The slope-surface command and its helpers use local names that hide what the values are. The pair returned for each slope line is called ah/topNew and bh/botNew, with extra aliases newTopSrc and newBottomSrc. A transaction is called pm, and the triangle-hiding guard is called _hh. The list of an existing polyline's vertex ids is called newIds, although it holds no new ids. This makes the duplicate-source checks and the rebuild call hard to review. Rename these so each name says what it holds. Behaviour, prompts and messages must not change.

The command picks the crest and then the toe through PickLineOrPerimeterSource. Each call returns a tuple. The first element is the handle of the picked or created line. The second is the name of the surface whose perimeter was used, or null when the user picked a plain line. The code binds these as ah/topNew and bh/botNew. It then copies ah and bh into newTopSrc and newBottomSrc, compares those two, and passes them to RebuildSlopeSurfaceGeometry together with topNew and botNew. "New" suggests freshly created geometry, which is wrong for the surface names, and the aliases add nothing. So I bind the tuples directly as (topHandle, topSource) and (bottomHandle, bottomSource) and drop the aliases.

Both checks keep their meaning. The first compares the two handles ordinally and rejects picking the same line twice. The second compares the sources when topSource is non-null. Picking the same surface twice yields two different handles, so this case gets through the first check and only the second catches it. The null guard matters because two line picks both give a null source, and those must not be reported as a shared perimeter. The message still names the surface through the source variable. The argument order to RebuildSlopeSurfaceGeometry stays: top handle, bottom handle, default, null, top source, bottom source. I need to be careful not to swap a handle with a source while editing.

Inside PickLineOrPerimeterSource, the short transaction that lists top-level surfaces becomes tr, matching the convention elsewhere. Before renaming I have to confirm that no other tr is in scope in that method, or the compiler will reject the shadowing. The `using var` holding HideTrianglesForPicking has an underscore-style name that reads like a throwaway. In fact its lifetime is the point: disposing it at the end of the braces restores the triangles before the next prompt. I name it pickHider so nobody is tempted to inline or discard it.

In the polyline update path, the list collected by walking oldPoly holds the ids of the existing vertices. Calling it newIds next to newPoints invites the misreading that both are new data. vertexIds makes the reuse condition clearer. That condition is: the vertex count equals newPoints.Count and the closed flag matches. When it holds, each vertex's position is updated in place and the same handle is returned.

I'm not restructuring anything: no helper extraction and no merging of the two checks. The goal is a rename that a reviewer can verify line by line with zero behavioural risk. The same naming pass covers other files in the class: tr0 for the listing transactions, totals for the counter array, trCheck, triangles in place of the misleading issueId, and facesByLayer/seenFaceKeys. There the redundant comment and the leftover sourceName alias for the curve handle go too, but those edits still need their own look for scope conflicts.

Since nothing should change at runtime, the useful tests are regression ones:
- picking the same line twice still prints the "одна и та же линия" error;
- picking the same surface for both lines still prints the perimeter error with that surface name;
- two distinct line picks, with both sources null, reach the rebuild;
- a matching polyline is updated in place and keeps its handle;
- a vertex-count or closed-flag mismatch still recreates the polyline.